The data-service client class for the little black book entries has property setters whose "before change" hooks are named differently from the "after change" hooks. For fname, lname and phonenumber, the pre-set hooks should follow the same OnXxxChanging / OnXxxChanged pattern. That way, partial-class extensions can hook validation before a value is stored in a predictable, consistent way.

Right now the setters for fname, lname and phonenumber each call two partial methods. The one before the field is assigned is named just Onfname, Onlname or Onphonenumber and takes the new value. The one after is OnfnameChanged, and so on. The usual convention is an OnXxxChanging(value) before the assignment and an OnXxxChanged() after. The bare names break that pattern. Anyone writing a partial class to validate or intercept values would probably look for the Changing name and find it missing. I'll rename both the partial declarations and their call sites in the setters to OnfnameChanging, OnlnameChanging and OnphonenumberChanging. The order stays the same: hook, store the field, then the Changed hook.

Because these are partial methods, any implementation elsewhere still using the old names would no longer match a declaration and would fail to compile. I still need to search the project for Onfname, Onlname and Onphonenumber implementations and rename them too. A test could set each property and check that a partial Changing implementation receives the incoming value before the field updates.